The view-model base's property-change helpers in LordeZo.ViewModels are empty. Setting a property through them neither stores the new value nor tells bindings anything, so views stay stale. They should assign the value and raise PropertyChanged for the right property names.

Right now all three DoPropertyChanged overloads have empty bodies. A property setter that calls DoPropertyChanged(ref _field, value) leaves the backing field untouched and fires nothing, and the parameterless overload fires nothing either. The fix is to have the parameterless one raise PropertyChanged with a PropertyChangedEventArgs for the given name, using a null-conditional invoke so it still works with no subscribers. The two generic overloads then assign through the ref and route through that single raising method. The CallerMemberName one notifies the caller's name, and the params version notifies each name in notifyList.

I keep it simple and don't add an equality check to skip unchanged values. Callers may rely on always getting a notification, though that is worth a later look. With an empty notifyList, the params overload assigns but notifies nothing.

Tests should check that the field holds the new value and that the handler receives exactly the expected property names in order.